A shape outline in the drawing list holds only its path commands. It cannot say whether the outline is stroked, how it is filled (none, normal, lighter, darker), or carry the extra line flag. Renderers and the page's render tree need this per-path information, and they expect familiar member names on paths and segments. Without it, custom geometry with unstroked or shaded subpaths is drawn wrong.

Right now `FreeformPath` has only its segment list `e`, exposed as `Segments`, and `Clone` copies only the segments. I want to add three fields: `b` for whether the path is stroked (default true, since an outline normally is), `c` for a second bool flag about the line, and `d` for the fill mode, typed as the drawing model's `FillModes` and defaulting to `norm`. `Clone` must carry all three over, or cloned shapes would quietly fall back to the defaults. That is the edge case a test should pin down: clone a path with stroke off, `c` set and a darken fill, and check that all of it survives, along with the segments.

Callers elsewhere use other names for the same data. The render-tree code calls the segment list `Commands`, a segment's command `Type`, and uses `Fill` and `Stroke`. I'd rather add thin aliases over the same backing fields than duplicate any state. The old local `fwo` and `PresetColorName` enums are going away in favour of global aliases to `FillModes` and `OoThemeColorKind`. So I should probably check that their member names and order still match what callers use, since `fwo` listed none, norm, lighten, lightenLess, darken and darkenLess.